Scale balances misbehave in three ways. When a permanent decrease would push a scale below its minimum, the scale ends up at the wrong value instead of stopping exactly at the minimum. Negative flow values are applied with the wrong sign. Gem total queries that differ only in the ignoreAddedWeirdBug option return each other's cached results. Scales should clamp at their minimum, flows should move in the intended direction, and gem totals should be correct for every combination of options.

In Decrease, when a non-Temp flow would take PermanentValue below scale.Min, the code recomputes dValue as scale.Min minus PermanentValue. Decrease subtracts a positive amount, so that result is zero or negative, and the call then raises the scale or does nothing instead of landing on Min. The clamp amount has to be PermanentValue minus scale.Min, which is how far the value can still drop. The existing early return when dValue is 0 still covers a scale that already sits at Min. The flow loop has the matching sign bug: for a non-positive value it calls Decrease with the value unchanged, which again hands Decrease a negative amount. I pass -value so Decrease always gets a non-negative magnitude. I keep the Increase/Decrease split rather than folding everything into one signed call, because the Min clamp lives only in Decrease.

GetTotGemValue builds its cache key from scale.ID, forLowering and asProduction but leaves out ignoreAddedWeirdBug, so calls with different flags share one entry. I add a separate digit for that flag. It uses 10, which does not collide with the 1000 and 100 offsets. I'm not sure what the flag name means, but it clearly changes the result, so it belongs in the key. Tests should check three things: a decrease past Min lands exactly on Min, a negative flow lowers the permanent value by its magnitude, and the two ignoreAddedWeirdBug settings return distinct cached totals.